In SaveState, the quest-counter setup and the inventory loading from CSV are hard to follow. Their local variables have one-letter or vague names: s, h, i, p and hasNew. One flavor-text assignment also goes through a throwaway temporary. A reader has to trace each loop to learn what a name holds, and hasNew even reads as the opposite of what it means. The aim is to give these locals names that say what they hold, so the save and load logic can be read and checked at a glance. Behaviour, saved keys and the save format must stay exactly as they are.

InitializeQuestSaveStrings builds questSaveStrings from an array s of counter names, such as "ChestPickedUp" and "ArrowHailsSurvived". It reads the stored dictionary h from P31Prefs under "QuestSaveStrings". If h is null, or if any key made of a counter name joined to a QuestLevel enum name is missing, it rebuilds every combination with a value of zero. Otherwise it copies each stored key across, parsing the value through ToString and Int32.Parse. The loop variables are i and p, and the comments refer to "s". None of these names says that i is a counter name, p is a level, or h is the saved data.

I'll rename s to counterNames, h to savedStrings, i to counterName and p to level. That matches what they are and keeps the key concatenation readable as counterName + level. The comment that says saved keys no longer in s are kept has to name counterNames instead, or it becomes stale. I'm leaving k in the refresh loop alone, because a short name for a dictionary key in a one-line loop is fine. I also won't restructure the nested break or the needToRecreate flag. The existing comment already explains that the break only leaves the inner loop, and changing control flow is outside a naming cleanup.

In the inventory loader, hasNew is set to true when newInventory.Count == 0. The comment says this means no new-item table was saved, as on a first run. So the name reads backwards: "has new" is true exactly when there is nothing. I'll call it noNewInventorySaved and update that comment to match. The flag appears in the same guard in the weapon, armor, helm, shield and familiar branches. All five uses must change together, or the file won't compile.

For weapons, the flavor text is built into a local tmp by replacing "(nl)" with a newline, then assigned to realFlavorText. I'll assign the replaced string directly, since tmp is used nowhere else. The result is the same string, and the comment about "(nl)" stays with it.

Nothing outside this method should be affected, because all of these are locals. questSaveStrings, the "QuestSaveStrings" pref key and newInventory keep their names. The Debug.Log text in the missing-key message builds the same string as before, because only the variable names in the concatenation change. The other Debug.Log messages are untouched. I have to be careful that every occurrence is replaced in each method. In particular, the second nested loop in the recreate branch uses the same i and p and must switch too, so that no old identifier is left to fail the build.

There is no behaviour change, so a test only needs to confirm things stay the same. With no saved dictionary, every counterName + level key should exist with value 0. With a complete saved dictionary, the values should be restored, and extra stored keys should be kept. With one key missing, the dictionary should be rebuilt. On the inventory side, a first run with an empty newInventory should mark starting items as -1 and others as 0. A later run should only add entries for items not yet present. Weapon flavor text containing "(nl)" should come out with real newlines.